The data-access filter methods take a comparison operator as a plain string and put it into the SQL text exactly as the caller passes it. Nothing checks that it really is a comparison. A typo, a stray word or any other unexpected text ends up inside the query and fails unpredictably at the database, or changes what the query does. Every filter overload that takes an operator, in every data-access class, should accept only the usual SQL comparison operators (including LIKE and NOT LIKE), and should reject anything else with a clear argument error before the database is touched.

Today each filter method builds its WHERE clause by concatenation: the column name, a space, operatorType, and then a bound @value placeholder. The value travels as a parameter, but the operator is pasted in verbatim. The same pattern appears in several methods of this class: the single-condition filter, the two-condition AND filter, the variant that joins two conditions with a caller-supplied joinOperand, and the filter that also sorts on sortField. The existing comments only ask callers to pass something like "=", "<", ">=" or "LIKE". Nothing enforces it, so whatever string arrives becomes part of the statement.

Parameterising does not fit here, because the operator is syntax and cannot be a bound value. Replacing the string with an enum would also work, but it changes every public signature and breaks existing callers. I would rather keep the string argument and pass it through a small private static check at each place it is concatenated. The check trims the input, upper-cases it with the invariant culture, and looks it up in a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. If it matches, the normalised form is returned and used in the SQL. Otherwise it throws an ArgumentException naming operatorType. The call happens while the SQL string is built, which is before connection.Open, so a bad operator never reaches the database.

Some edge cases follow from that. A null operator becomes an empty string and is rejected, not concatenated as nothing. Lower-case or padded input such as " like " is accepted and normalised to "LIKE". "NOT  LIKE" with two inner spaces is not in the list, so it is rejected. Callers that pass anything outside the list start getting an exception where they used to get a database error or odd results. I should probably search the callers for unusual operators like "IS" or "IN" before deciding whether the list is complete. In the two-condition methods, both operatorType1 and operatorType2 have to go through the check, not just the first.

The other data-access classes share the same overload shapes, including one with a three-condition variant. Each of them needs the same treatment at every concatenation point. I am putting a private copy of the helper in each class so that each class stays self-contained. Moving it into a shared location would be tidier, but I'd need to confirm there is a suitable common home first. The comments that say the operator is placed "exactly as given" are no longer accurate and should be reworded.

Tests should cover several things. Each listed operator is accepted, and mixed case and surrounding whitespace are normalised. Null, empty and arbitrary strings throw an ArgumentException whose ParamName is "operatorType", and they throw before any connection is opened. In the two-condition overloads, a bad second operator is rejected even when the first one is valid.